Adding a category or a disk in the main window ignores what is selected. A new category should go under the selected category, and a new disk under the nearest enclosing category. Instead, both can end up at the root. Renaming an item through Properties from the file list also fails to update that item's text in the list. Placement and the list should follow the user's selection as it was before the dialog opened.

SelectedNode probably works out the current node from whichever control has focus, the tree or the list. AddCategory and AddDisk both read it only after ShowDialog returns. By then the modal dialog has taken the focus, so the read can come back null or point at the wrong control. The code then falls back to the root. Properties has the same flaw: it checks listView.Focused only after PropertiesOpen, so the manual copy of the new name to FocusedItem never runs.

The fix is to capture the state before the dialog opens. I read SelectedNode before ShowDialog in AddCategory and AddDisk, and I store listView.Focused in a local before PropertiesOpen. I could restore focus after the dialog closes, but that depends on window activation timing, so I prefer the snapshot. One edge case is a cancelled dialog: the early read simply goes unused. A null selection still goes to the root.

The tests should open the main window with the tree focused and then drive the real dialogs. They should check that "Rock" lands under a selected Music category and that "Apps" goes to the root when nothing is selected. They should also check that AddDisk places the disk under a selected Films category.